A line whose transform is rotated or scaled gives wrong world positions. Placement by distance and looping wrap-around only add the segment's position and ignore its rotation and scale. Clearing a line's segments also leaves their objects behind. World points should match the segments' real ends, and clearing should leave no stale segments.

Today GetPositionAtDistance builds a local point along the segment. For world space it then just adds segment.transform.position. The wrap-around branches in MoveAlongLine do the same thing with EndPoint or StartPoint. So on any line that is not identity-rotated and unit-scaled, these points disagree with the segment's world end points. Rather than add the position, I'll send the local point through localToWorldMatrix.MultiplyPoint3x4. For the wrap cases I'll use EndPointWorld and StartPointWorld, so all world points come from one source. Clearing calls Destroy on the LineSegment component and not on its GameObject. The child objects outlive the clear and pile up under the line.

The test should scale a line by 2. It then checks a point at distance 4 and a backwards wrap while looping. Last, after SetSegments and a frame step, it checks that just one child remains.